The file-open dialog built from DisplayDordatixImportFileDialogProperties misbehaves in a few places. When a file is opened by double-clicking a grid row, FilePath is not written back to the caller's properties, though the Open button does write it, so callers see no path. The file-type selector always shows the first listed type, even when the constructor chose a different default, so the selector and the grid's filter disagree. A width-measuring helper also leaves its Graphics object undisposed. Both ways of opening a file should report the path, and the selector should show the filter actually in use.

Right now only the props-based constructor sets displayProperties, and the Open path writes FilePath into it. The double-click handler, dataGridViewSelection_CellContentClick, which is attached to CellDoubleClick, downloads through _bccIntegration.FileDownload, sets DialogResult to OK and closes. It never touches displayProperties, so a caller that opens a file by double-click gets OK back with no path. I'm copying the same write into that handler, just before Close, and guarding it with a null check because the other constructors leave displayProperties null. I also need to update the comments on the constructor and the handler, which currently describe the old behaviour.

When the file-type combo is filled, the code sets fileType.SelectedIndex to 0. The comment admits this need not be the defaultFileType passed in, while _selectedExtensionFilter keeps the constructor's choice, so the grid filters one way and the selector says another. I'd rather pick the key whose value equals _selectedExtensionFilter than keep a separate default key around. That keeps the selector tied to the filter actually applied. It is a reference comparison on the value, so it depends on _selectedExtensionFilter having been taken straight from _fileTypeMap. I should check that in the constructor, because First throws if nothing matches. Setting SelectedItem probably fires the selection-changed handler, which should only reassign the same filter.

The width helper creates a Graphics g and never frees it, so I'm disposing it before returning maxWidth. Tests should check that a double-click with props sets FilePath to the downloaded path, that a double-click without props does not throw, and that the selector initially shows the constructor's default type when it is not the first key.